The Jet database password in the connection strings uses several different placeholder tokens for the same database. Replacing the token with the real password in one place leaves other places unchanged, so some opens or compactions fail. Each database should use one consistent placeholder.

In F_FERicevute the load code opens ConnessioneDBFE with a connection string whose password is the token "<DB_PASSWORD>", and only when the connection is closed. The compact routine in the same form builds both its source and target strings with "DB_PASSWORD_PLACEHOLDER". F_FEInviate, F_PrimoAvvio and FunzioniGenerali mix these tokens too, and F_PrimoAvvio also uses "YOUR_DB_PASSWORD" for the NSO database. Whoever fills in the real password has to find every spelling. Missing one makes the open fail. It can also let a compaction write the file under a password that a later open does not use.

I am giving every string for the electronic-invoice database (g_PercorsoDBFE) the same token, ARCHIVE_PASSWORD_PLACEHOLDER. Every string for the NSO database (g_PercorsoDBNSO) gets PASSWORD_ARCHIVIO, because it is a separate file and may have its own password. I keep the literals inline, as the surrounding code does, so a single search-and-replace per token covers them. Moving the password into one shared constant would also work, but that is a broader restructuring. Afterwards, a search for the old spellings should find nothing in any file. A test should check that each database opens after compaction with the same password it was opened with before.